Reverse-deleting an opening's type fails silently today. Any exception inside PromptToReverseDeleteType is swallowed and reported as Cancelled, so a real failure looks like the user backing out. Users should see the error message, and the command should report Failed. A genuine cancel should stay Cancelled.

Today PromptToReverseDeleteType starts with result set to Cancelled and wraps the whole flow in a bare catch with an empty body. Every exception ends up as Cancelled. That includes the one Revit throws when the user escapes out of the pick, but also real errors such as a failed transaction or a bad element lookup. The user gets no feedback, and whoever calls the command cannot tell a cancel from a failure.

I don't want to drop the try entirely, because escaping the selection throws Autodesk.Revit.Exceptions.OperationCanceledException. So I catch that type first, leave it empty, and keep Cancelled. A second catch of System.Exception shows ex.Message in a TaskDialog titled "Error" and sets result to Failed. The order matters, since C# rejects a general catch placed ahead of the more specific one. The early Cancelled paths stay as they are: nothing picked, or the opening not found on the frame. I'll update the header comment to say this. Other services probably use the same bare catch and still need a look. A test should check three things: escaping the pick returns Cancelled with no dialog, a thrown error returns Failed and shows its message, and the not-found path stays Cancelled.